Native method types can record whether a call's library path is wired on the diagram, but not whether the library itself is embedded in the built package. Code that emits or builds native calls needs to know this per method, and should get a plain false when no method type is given.

Today this extensions class carries an attribute-name constant and a reader for the "specify path on diagram" flag. That reader calls TryGetAttributeValue and pattern-matches the value as a bool. I need a second per-method flag, saying whether the library ships embedded in the package. So I follow the same shape: a public constant naming the attribute, and a GetIsEmbeddedLibrary extension on ValriTor. Keeping both flags as attributes on the method type, rather than adding a member to the builder or a side table, keeps them together and readable from anywhere that holds the type.

One edge case differs from the existing reader. Callers may pass an unset method type, so I check IsUnset first and return false. A missing attribute, or a value that is not a bool, also yields false. Whatever sets the attribute when the type is created probably needs a look. Tests should cover: unset gives false, no attribute gives false, and true and false values come through as stored.